Two problems in order pricing. Orders whose TonnageCharge is null currently crash with an InvalidOperationException. They should behave like orders without a tonnage charge. Separately, the VAT-inclusive charge for jobs with a surcharge adds PaymentTotal to the surcharge, which overstates the amount shown.

TonnageCharge is a nullable bool, and the code casts it straight to bool, so any order with a null value throws InvalidOperationException. The old comment even admits it. The meaning I want is that null means "no tonnage charge", so I compare against true rather than checking HasValue. That keeps the same branch for true and false and sends null down the false path. Defaulting null to true would be a guess with no support. A test should cover all three states and confirm that null no longer throws.

In the chargeWithVat calculation, the branch for a non-null SurchargeNett currently returns PaymentTotal plus the surcharge grossed up by VATRate divided by ex. The comment says this value is meant to be the surcharge nett with VAT, so adding PaymentTotal counts the job total on top of it. I keep only the surcharge part and leave the null-surcharge fallback to PaymentTotal unchanged. Code that reads chargeWithVat probably needs a look to make sure nothing was relying on the total being inside it. A test should check a known surcharge, VAT rate and ex, and confirm the result excludes PaymentTotal.